Several property getters in the bBrowser code copy a field into a throwaway local just to return it. An example is one getter that wraps oServer in an XSharp.__Usual first. This clutter makes the getters harder to read. They should return the value directly, and what callers receive must stay exactly the same.

Three getters in this file follow the same pattern. The getter of oServer assigns it to an XSharp.__Usual local wRet and returns that. The getter that lazily builds oImageCache through CreateInstance ends by copying oImageCache into a bImageCache local. The getter that creates oRecordGroup with new bRecordGroup(oServer, false) when it is null also returns through a local. None of these locals does any work. I want each getter to return its field directly.

The conversion is the one spot that needs care. Returning oServer without the explicit __Usual local still leaves the conversion to the property's declared return type in place, implicitly. I should confirm that the declared type makes the implicit conversion match the old one. The lazy-initialisation checks stay untouched, so the null handling does not change. The same cleanup goes into related files, such as the lReturn copies and the Put result cast. A test only needs to check that each getter returns the same instance or value as before, including on the first, lazy call.